The helper that answers a "Save As" dialog is private to the grid menu tests. It only recognises the file-type box when a filter begins with "Excel". Other tests that export different file types cannot reuse it. It should be shared test infrastructure and work for any dialog whose filters list patterns such as "(*.xlsx)".

Today GridMenuTests has a private shared SaveAs. It waits through OnNext for the form titled "Save As" and collects the plain ComboBox controls. It picks as the filter box the one whose items start with "Excel", sets SelectedIndex to the given kind, writes the file name into the other box and presses "Save". Because the filter box is found by an Excel-specific prefix, a dialog offering other file types would make First throw. Being private, the helper is also out of reach for other test classes. I move it into the GridKit module as a Public Sub, next to OnNext, FindAll and Press, which it already relies on.

To find the filter box I look for any item containing "(*.", since every filter description shows its pattern that way. The file-name box is probably not filled with such entries, but that is worth keeping in mind. The kind parameter becomes Optional and defaults to 0, so the busy-file call in the Excel test can drop its explicit 0. A test should confirm that the xlsx and xls exports still land with the chosen filter, and that the busy-file message is still caught.